Teacher passwords are currently saved in a form the application can turn back into the original text. They should instead be stored so they can only be checked, never recovered. Teachers whose passwords were saved the old way must still be able to log in as before, and their stored password should move to the new form at that point.

Today AuthService encrypts the new password with CryptoHelper.Encriptar when it is created or changed. ProfesorRepository.AutenticarAsync decrypts the stored value and compares it with what was typed. I am switching storage to a salted PBKDF2 hash. Existing rows hold encrypted values, so a forced reset for everyone is not an option. Instead, verification accepts both forms, recognised by the hash prefix. After a successful login with an old-style value, AutenticarAsync rewrites the row with a fresh hash. Encriptar and Desencriptar stay in CryptoHelper only to read those old rows. A row with CrearClave set still returns null before any check.

The test in JobsTests should pin down both paths. After CrearClaveCommand runs, the stored Clave must no longer equal Encriptar(Clave). That comparison probably holds up because encryption uses a fixed key and a zero IV, so the same input likely gives the same output. Then I write an encrypted value straight into the database. I log in through a fresh MainWindowViewModel and expect to reach the dashboard. Finally I check that the row no longer holds the encrypted value.